The notification delegates on Player are misspelled: OnPlayerLvChangeOntify, OnPlayerExpChangeOntify, OnPlayerSencenLvChangeOntify, OnCoinsChangeNorify and OnDiamondsChangeNorify. Every subscriber has to copy these typos, which makes the events hard to search for and easy to mistype next to correctly spelled events such as OnResetNotify or OnFightingChangeNotify. The delegates should be renamed to their correct spellings. Every subscription and unsubscription in the project, including the ones in AchieveTaskData, should use the corrected names. Behaviour must not change: the same handlers should fire at the same moments with the same arguments.

Player exposes several public System.Action fields whose names carry typos: "Ontify", "Norify" and "Sencen". AchieveTaskData subscribes to two of them in one switch on TaskType and unsubscribes in the mirror switch. OnPlayerLvChangeOntify drives ReachRoleLevel through PlayerChangeLv. OnPlayerSencenLvChangeOntify drives ChallengeStages through SetTaskCurNum. Nothing is broken at runtime. The names are just wrong and inconsistent with OnResetNotify and the other Notify events.

Because these are plain public fields, a rename in Player breaks compilation at every use. So I rename the fields, the Tools.Notify calls inside Player's setters, and every += and -= site together. Those sites are AchieveTaskData, ChangePlayerExpPanel, PlayerInfoPanel, UIPlayerInfo, TaskDataMgr, CommUIPanel and WordManager's ChangeSeceneLevel hookup. The compiler is the safety net here. A leftover old name fails to build, so nothing can silently stop firing. I could have left aliases for the old names, but that would give two fields that don't share subscribers, which is worse.

In AchieveTaskData the add and remove switches must stay symmetric. Each case should touch the same renamed event with the same handler, or a task keeps listening after it unregisters. I'm leaving OnNumberNotity on EggbeaterDataMgr alone for now. It is on another class and outside this rename, and probably deserves a separate pass, along with names like ChangeSeceneLevel. Some project assets, scenes or reflection-based lookups might reference these names as strings; that still needs a look. There's nothing new to test. A reasonable check is that levelling up still advances a ReachRoleLevel task, and that a scene-level change still updates a ChallengeStages task and still reaches WordManager.